The string helper code refers to the ATL string types through two unclear names, `bb` and `bd`. Every cast into CStringAssign, CStringAppend, CStringGetLength, CStringEmpty and the rest uses one of them, so a reader can't tell which string class a call works on or why some calls take one and some the other. I want both types named after the ATL string classes they represent, everywhere they appear: casts, helper signatures and parameters such as the splash-screen setters. No behaviour, memory layout or field offset should change. The goal is code that can be read and reviewed without decoding the names.

Right now every place that hands a string to one of the CString helpers casts it first. It might be a `CStringEx*`, or a raw offset into an object such as `(byte*)self + 24` in CFileEx or `+ 20` in KRNode. The mutating and constructing calls (CStringAssign, CStringAppend, CStringDelete, CStringInsert, CStringInit, CStringDestroy, CStringReverseFind, CStringFormat) take `bb*`. The read-side calls (CStringGetLength, CStringGetString, CStringGetAt, and also CStringEmpty) take `bd*`. The split is consistent, but the names say nothing, so every call site looks arbitrary.

That split matches the ATL class hierarchy. `CStringT` derives from `CSimpleStringT`, and the length, buffer, element-access and empty operations sit on the simple base. Assignment, append, delete, insert, find and format sit on the derived class. So `bb` is really `CStringT` and `bd` is `CSimpleStringT`. I'll rename the two types to those names and update every reference to them. Some files qualify them as `ATL.bb` and `ATL.bd`, and those become `ATL.CStringT` and `ATL.CSimpleStringT`.

I also considered collapsing the two into one type, or letting the helpers take `CStringEx*` directly so the casts go away. I won't do either here. The helper signatures really do differ by which class layer they belong to, and merging them would hide that. Typing the helpers on `CStringEx` would also break the many callers that pass a string embedded at an offset inside another object rather than a `CStringEx`. A straight rename keeps every call shape the same and only makes the existing meaning readable.

Some places need care to keep exactly the same type at each site. CStringEmpty takes the base type while CStringDestroy takes the derived one, and both appear back to back in the KR line loader and in the scoreboard helpers. jvf empties `self + 24` as the base type, then appends `f + 24` as a base-type source onto a derived-type target. I'll carry those pairings over unchanged rather than tidy them. The offsets (24, 20, 32, 4, 12, 200, 204, 208, 296 and so on) and the surrounding logic stay as they are. For example, `CStringDelete(line, 0, length + 1)` still strips the name plus separator, and the `'\\'` insert and the `'='`, `'\r'`, `'\n'` appends in the save path still happen in the same order.

Beyond this file, the type declarations themselves need the new names. So do the helper declarations that currently use `bb*`/`bd*` as parameter types, including CStringAssign, CStringInit and the rest. The `jtw(CStringEx*, bb*)` overload and the SplashThreadSetBitmapFile, SetVersion, SetRelease, SetCopyright and SplashWndSetBitmapFile parameters also need updating. Other files that reference these types probably exist as well, and I'll need to search the whole project for any remaining `bb`/`bd` uses so nothing is missed. A clean build is the main guard, because any site I forget will fail to compile.

Since this is a rename, tests should confirm that nothing observable moved. A round trip of the KR settings loader and writer is useful: load lines containing groups and `name=value` pairs, save them back, and expect identical text. The CFileEx path helpers are another check: jus returns 0 when there is no backslash, and juy's extension position handles a missing dot or a dot too far from the end. StringGetAt should still return `'\0'` for out-of-range indexes. FormatSocketAddress should still produce comma-separated output.